The Xì Tố and Liêng play tests open their table in a roundabout way. After quick-playing a fresh stake, they wait for the table to load. Then they rejoin the same table by its match id so that the join reply lists every player. From that point a bot owns the table and the test has to press Ready.

Now the player who quick-plays a new stake is its owner, and the two bots join it. The tests should reflect that: wait at the table until all three players are present, then start hands the way an owner does. Right now they rely on a rejoin step that no longer matches how the table behaves.

Right now `Play` logs in, takes a unique stake from `stakes`, sends QuickPlayGame and waits for the scene. Then it waits for the first controller's `isFinishLoad` and sends JoinGame with that table's `Match_id`. It then waits for a second controller instance that differs from the first and has `BtnReady` showing. The comment gives the reasoning: the bots' joins might arrive while the scene loads, so rejoining gets a full player list, and after that a bot is the owner, so this player just readies up. Every test then clicks `BtnReady`, and the Xì Tố test waits for `BtnReady` again between hands.

That model is wrong now. The quick-playing player owns the new table and the two bots join it. So I can drop the rejoin completely and stay on the first controller. The thing to wait for is the table itself reaching a full state: `isFinishLoad`, `_MatchManager.ListPlayer.Count == 3`, and `BtnStart` active. The player count check replaces what the rejoin was supposed to guarantee. If a bot's join arrived during the scene load and the table never counted it, the count would stay short and the wait would time out with the message "the table". That failure is explicit, which beats a silent mis-setup. The condition needs all three parts, not just `BtnStart`. The start button could plausibly show before both bots sit down, and starting a hand with fewer players would change the hand layouts the later assertions index into, such as `Hand(t, 2)`.

I considered keeping the rejoin and only changing the button. But rejoining as the owner would at best be redundant and at worst hand the table to someone else. The old second wait also depended on the scene object being swapped out, which makes no sense if nothing reloads.

A few other places change along with this. `DealAndOpen` clicks `BtnStart` instead of `BtnReady`. The Liêng test does the same at its first hand. In the Xì Tố test, the wait before the next hand looks for `BtnStart` to come back, and its label changes to "Start again". The doc comment shrinks to describe the owner-plus-two-bots setup. The stake counter and the `Play` signature stay as they are, so callers don't change.

Whether `BtnStart` really reappears for the owner after a hand ends, and whether `ListPlayer` includes this player in the count of 3, probably needs a check against the controller code. The tests should then pin down that a table reaches exactly three players with the start button showing. They should also confirm the owner can start a second hand in Xì Tố, where the all-in follows.